The relay's upstream client factory no longer builds, because the simulated venue constant it uses has been renamed to the canonical simulation id. It also carries imports it no longer needs. Simulated accounts must keep routing to the simulated upstream client factory under the shared venue id.

Right now the venue-aware factory first checks IsSimulated on the raw ProviderId. If that is true, it maps the request to TradingVenueIds.Simulated and dispatches that value to _simulatedRelayUpstreamClientFactory. Otherwise it normalizes the id and picks the cTrader, Alpaca or other branches. The venue ids have been consolidated under TradingVenueIds.Simulation. The simulated factory now stamps its options with that same constant instead of SimulationVenueProvider.ProviderId. So both the forced-simulation substitution and the switch arm have to use Simulation, or the file won't compile.

I'll rename the constant in both places rather than add an alias. Keeping an alias would let two names drift apart for a single venue. I also plan to drop the InteractiveBrokers.Api and CTrader.Transport usings, since I expect nothing in this file to need them; the build will confirm it. One edge case needs care. In forced mode, an id that cannot be normalized must still count as simulated, so it never lands in Unsupported. A test should pin that down, and should also check that the normalized simulation id resolves to the simulated factory.